The chart rendering module keeps two parallel families of types: the plain fill, symbol and text-line structures and a second set with the same names plus a trailing "2". Some code uses one family and some uses the other, so values must be converted or cast between near-identical types. Leftover duplicates such as the brush and grid-parameter "2" structures also sit in the module. I want one set of types used throughout, with the redundant "2" definitions gone, so clones, casts and palette copies all agree on a single type and the module is easier to maintain.

Right now this part of ChartRenderer mixes both families. FillLayout declares Labels2 and Fills as arrays of FillStructure2. The cloneable structure that holds FillChangeType also holds a Symbol typed SymbolStructure2. Its Clone calls Symbol.Clone, stores a freshly constructed SymbolStructure2 if that returns Nothing, and otherwise casts the result back to SymbolStructure2. The symbol list structure, with Mode, Count5 and Symbols(), clones each element with a CType to SymbolStructure2. The file also defines BrushType2, a value-type structure with Version, Brush, Color, ColorX and Pattern, plus its own Clone, a positional Parse and a matching Serialize.

The problem is the casts. Every Clone here returns Object, and for a structure that Object is a boxed value. Unboxing with CType only works when the target is the exact boxed type. If one structure holds a SymbolStructure while its neighbour expects SymbolStructure2, the mismatch either fails to compile or fails at the cast. Having two names for the same idea is what makes this fragile, so the fix is to settle on the plain names everywhere rather than add conversions between them.

I considered keeping both families and adding conversion helpers, or leaving the "2" names and aliasing them. Conversion helpers would add another copy step to every clone path and would need updating whenever a field is added. A VB Imports alias only applies per file and would hide the split without removing it. Switching every declaration, local variable, Nothing fallback and CType target to FillStructure, SymbolStructure and TextLineStructure is mechanical and leaves one type per concept.

The behaviour of each Clone must stay the same apart from the type name. When TempClone is Nothing, the copy still gets a newly constructed symbol. In the list clone, Count5 is still the highest index, so ReDim Symbols(Count5) and the loop from 0 to Count5 still copy Count5 + 1 elements. Once BrushType2 is gone its Parse and Serialize go with it. I still need to check that nothing else constructs it, reads saved brush text through it, or stores it in a serialized object. Its text format is positional with at least five delimited fields, so any stored data it used to read would need another reader.

The same rename has to happen in several other places. In FillFormatStructure, Fill and its Clone cast move to FillStructure. The palette copies in the fill-group setup clone GlobalState.FillPalette.Fills(Idx), which is now a FillStructure array, so the casts there must match. LegendGroupType2's TxT and Title become TextLineStructure. RedimTextLines takes a TextLineStructure array. ApplyFillPreset takes a FillStructure and clones from GlobalState.ShapeResources.Fills. GridParmsType2 is removed in another file, so any remaining users of it, and of LineGroupsStructure2 or LineAddEndsType2 through it, need a look. The build should then have no references left to the removed "2" types.

Tests should check that cloning the symbol holder and the symbol list gives independent SymbolStructure values, with the list keeping all Count5 + 1 entries. A Nothing from Symbol.Clone should still produce a default symbol. FillFormatStructure.Clone, the palette-driven fill setup and ApplyFillPreset with a Num in range should all clone without a cast failure. RedimTextLines should still move later TextLineStructure entries down one slot and decrement TotalNum.